Posting records to the leaderboards does nothing useful today. The three score reports send placeholder leaderboard ID strings instead of the real Google Play Games IDs. The normal, hard and extra-hard records should land on their actual leaderboards so players see their scores.

The leaderboard method in GameManager calls Social.ReportScore three times on every call, once each for recorde, hardRecorde and xHardRecorde. The leaderboard IDs are hard-coded strings like "YOUR_LEADERBOARD_ID_NORMAL". No real board has those IDs, so every report fails. A mode never played also sends 0, and that behaviour stays as it is. I could paste the console IDs in as literals. The generated GPGSIds constants are a better choice: leaderboard__normal, leaderboard__hard and leaderboard__extra_hard. They keep the IDs in one place, and tests can refer to them by name. The hardcore record maps to the extra_hard board, which is the only naming mismatch to watch.

The success and failure callbacks stay the same. A test should launch with stored records and trigger the leaderboards action. It should then assert that the platform received exactly three scores, each keyed by the right GPGSIds constant with the matching stored value. It should also check that game over posts them the same way.